The thrown-weapon test covers only part of the thrown arsenal. Crockery, the football and the microphone have no checks at all. A regression in any of them would go unnoticed: crockery not flying toward the baddie or not shattering into shards on impact, a hit not registering or dealing the wrong damage, or the wrong hit sound playing. The thrown-weapon test should show that each of these weapons launches, hits and damages the baddie, breaks apart, and produces its sound as players expect.

Right now the thrown-weapon test spawns one thrown weapon and knocks it into the baddie. It checks that the weapon is destroyed and that a "Splash(Clone)" particle system moves at -4 on x. Nothing covers crockery, the football or the microphone. I'll extend the same test so it reuses the scene `s` and its baddie and doesn't build a new game.

For crockery I give the prefab a tk2d animator with a two-frame single-shot "Plates" clip and one "Shards" particle prefab in each of `particlesForCrockery1` and `particlesForCrockery2`. I spawn it at -4 and check that its x velocity is above 3, so it is thrown toward the baddie. After knocking it into the body and running a frame, it must be gone, and exactly one "Shards" system must exist. That pins down that only one crockery variant breaks, not both.

Football and microphone each get a bump on the head followed by a knock. I sleep 110 ms between hits, probably because hits are rate-limited in real time, and without the pause the second hit would be dropped. The checks are that health ends at 80 and that exactly one "One shot audio" source exists, so one weapon plays its hit sound as a one-shot. The microphone gets its own AudioSource with a "Feedback" clip, and I check that this source is playing, meaning it uses its own source rather than a one-shot. This sits alongside the nunchucks fix in the generator, which now gives the other end the generator as well as the baddie, and the matching held-weapon cases.